The modules discovery window misbehaves when a Dispose command arrives. A Dispose aimed at a different view still tears this one down, a Dispose arriving after the controller is cleared can fail on a null controller, and the window apparently never actually closes because closing is always cancelled. Dispose should affect only its target view, and closing should really close the window.

Right now OnClosing sets e.Cancel to true unconditionally, so even the Dispose path cannot close the window; only the caption button was meant to be blocked. In ExecuteCommandDispose the early-return guard ANDs three conditions together: a target name is set, it differs from ViewName, and _controller is null. So a command for another view still proceeds whenever a controller is attached, and a command for this view with no controller falls through to _controller.RemoveView and hits a null reference. The comment even states the AND is intentional, but it is the bug.

I'll make the guard "targeted elsewhere OR no controller", and tie cancellation to _controller != null, so closing is blocked only while a controller is attached. That relies on the Dispose path clearing _controller before it closes the window; I need to confirm the rest of the method does that, otherwise the close still gets cancelled. Tests should cover: Dispose for another view leaves this one open, a repeated Dispose after clearing does nothing, an untargeted or matching Dispose closes the window, and closing with a controller attached stays cancelled.